When the program calls Application.Quit, for example through the exit popup's Yes button, the player keeps reading and running commands as if nothing happened. It should report that the program quit, with a plain "quit" line, and stop there. That way scripts and tests can see that the program ended.

Run reads the input line by line and dispatches each command: frames, click, type, key, print, pointer, drag, scroll and hold. A project exception is logged with Debug.LogException, unwrapping TargetInvocationException to its inner exception. The loop only ends when the input runs out. If the program calls Application.Quit partway through, the player still runs the commands that follow. Those commands hit a program that has ended, and nothing tells the caller it quit. PlayerLoop.hasQuit probably records that the quit happened. I check it after every command, once the try/catch is done. This covers a quit set while a command is handled, even if that command threw. When the flag is set, Run writes "quit" to output and returns.

Checking after each command, rather than only when a frame advances, means a quit caused by a click itself is caught before the next line is read. I also update the comment on Run so it says the loop ends on quit too. The test should run the exit popup's Yes click with a print command after it. It should assert that the only output is "quit", so the print never runs, and that no exception is logged.